The remote-link test hides the owner-drawn list view while it runs, because under Mono one of its items used to repaint without end while messages were pumped. That is no longer needed. The test should exercise the list while it stays visible, the way a user sees it.

In this RemoteTests case, the test puts a served link into cmbSrcPath and clicks btnRefresh. It then pumps until the MyListView holds items and the path box is enabled, adds the rows, and checks the first cell. Right now it hides the list first and shows it again at the end. The comment gives the reason: Mono kept repainting one item of the owner-drawn list forever under DoEvents. I expect the other changes in this work to stop that repaint loop in the list's drawing code, so the workaround can go. Leaving it in would hide any return of the loop.

With the Hide call and the matching Show call both gone, the test runs with the list visible. PumpUntil then really exercises painting. If the loop comes back, the test should hang or time out instead of passing. The clean-up that stays is clearing the items and removing the link from cmbSrcPath. The assertion on the served clip path stays as it is.